The raven emote test waits for quiet before forcing "raven emote dance", but unlike similar tests it doesn't wait out a fight, which also holds a raven's word back. The word can then fail to show and the test flakes. Every test should wait for quiet the same way.

Before typing "raven emote dance", this test loops up to 30 times on "/wait 1" while RavenSpeech.Has(P.gameObject) or Cozy.Quieted holds. The same kind of wait in the emote-wave and ring-emote tests also checks Senses.Fight. That check is missing here, so if a fight is on, the forced word can be held back and "[console] Слово про емоцію: dance." never appears. The loop is also copied into several places, which is how they drifted apart.

I'll use a single Quiet() on the game test helper. It waits up to 30 s while a raven's word shows, a quieting is on, or a fight is on, and this test and the others call it instead of their own loops. It reads Player.m_localPlayer rather than P, which is probably the same player. A shared Clock helper for holding the time of day goes in alongside it. The test should still find the dance word and the "[screen] text: " line after the wait.